The main application window class goes by an unclear name, `XW`. Every control and form reaches shared services through it: the message service (`Messages`) and the detail panel (`DetailPanel`). Readers cannot tell what `XW` is without looking it up. The main window type should carry a clear, descriptive name, and every caller, including the impedances control, should refer to it by that name. Behaviour must stay exactly as it is.

Today the impedances control takes its owner as `global::A.XW`. It calls `XW.Messages.O` in two places: to announce saved items and to ask the save question when leaving. It also calls `XW.DetailPanel.SaveZListNames()` when it saves. The trouble is purely one of naming. `XW` is the main window, but nothing says so. I am renaming the type to `MainWindow` and updating every reference. I am not adding an alias or a wrapper property, because two names for one type would keep the confusion alive. The constructor's base call on `owner.moApp` stays as it is, and so does every argument passed to `Messages.O`.

The type is referenced widely: the aliases, GPR, lines library, materials and other library controls all use `XW.Messages` or `XW.DetailPanel`. Some of these use fully qualified `A.XW`, so the qualified forms must become `A.MainWindow`. I still need to check the rest of the project, and any designer files, for leftover references. The compiler is the main safety net here. A quick manual check should confirm that leaving the control with unsaved changes still asks the question, and that saving still shows the confirmation and persists the Z list names.